Reading the internal Pt sensor coefficients and the sensor serial number from the controller should work with caller variables that are already initialized, such as a default InnerPtSensorInfo or an empty string. That would match how callers probably use the controller's other getters and let new sensor-handling code call both readouts uniformly.

Today GetPtSensorInfo and GetPtSensorSN take out parameters. Each first assigns a fresh value: a new InnerPtSensorInfo carrying the default R0 and CVD coefficients, or string.Empty for the SN. Each then executes a telegram through base.Dispatcher and returns a bool. I want callers to pass a variable they already hold, probably in line with the controller's other getters. So I switch both signatures to ref and keep the bodies unchanged. The up-front assignment stays, which means a failed read still hands back defaults rather than whatever the caller passed in.

Every call site that now writes out must change to ref and must initialize its variable first. I still need to check each of these, including any interface or wrapper that mirrors these signatures. A test should pin down two cases: on success the returned object matches what InnerPtSensorInfo.Parse gives for the reply frame, and on failure the method returns false with the default values.